Packets sent from two threads at the same moment can get the same sequence number, because the shared counter is read and bumped without any coordination. Every packet must get its own number, otherwise duplicates break packet ordering and tracking on the receiving side.

GetNextSequenceNumber reads the static byte mNextSequenceNumber into a local, increments the field, and returns the local. Because the field is static, every instance of this protocol class shares one counter. Two threads can both read the same value before either writes back, so both get the same number and one increment is lost. The existing comment already admits this. The simplest fix is to wrap the read and increment in a lock on a private static readonly object, so the two steps happen as one. Interlocked.Increment would be the obvious alternative, but it has no byte overload. Using it would mean turning the counter into an int and masking it, and that touches the field's declared type. A lock keeps the byte and its natural 255-to-0 wraparound exactly as they are now.

The lock object has to be static to match the static counter. A per-instance lock would not stop two different connections from racing. Returning from inside the lock is fine, because the lock is released on exit. I should still check whether anything else reads or writes mNextSequenceNumber directly. Any such access would need the same lock. A useful test starts many threads that call the sender concurrently for fewer than 256 total calls and asserts that every returned number is distinct. A second test confirms that 255 is followed by 0.